On the account page, choosing a state, country, city or PIN code from the autocomplete dropdown often leaves the box blank or showing stale text. This happens especially when the input loses focus first. The model does hold the picked values. The form should show the chosen value and the fields that fill from it right away, so users don't think the pick failed.

These selection handlers are called from JavaScript when the user picks a suggestion. The state one sets CountryName, Fk_Ln_Country_Country and _lastSelectedStateName, and the others fill Community, PinNo, CityName and similar fields. Then each hides the loader through JS.InvokeVoidAsync. A method called from JS interop does not trigger a Blazor re-render by itself. So the model changes never reach the DOM. If the blur handler has already cleared the input, the box stays empty until some other event redraws the component.

The fix is to call StateHasChanged explicitly in each of the four handlers right after the model is updated and before hiding the loader. That way the redraw happens while the overlay is still up. I'm choosing this over relying on the blur path or adding a render from JS, because it keeps each handler self-contained. One short comment on the first handler records why the call exists. No other files change. A test should select an item after blur and check that both the visible text and the auto-filled fields show the chosen item.